In the saved queues dialog, removing a saved queue takes it out of the catalog, but its row stays in the list. It can still look selectable, and the Remove button's state no longer matches what is on screen. The row should leave the list as soon as the user confirms the removal, and the buttons should reflect that the row is gone. The catalog on disk should no longer hold the queue.

Today the Remove handler in the recent queues dialog runs only when one user-saved row is selected and the user confirms the message box. It then takes the SavedQueueRecord out of catalog.RecentQueues, calls SaveCatalog, and calls updateSelection. Nothing touches the ListView, so the removed record's row stays there with its Tag still pointing at the record. updateSelection probably still sees that row as selected, so Remove can stay enabled for a queue that no longer exists. I could rebuild the whole list from the catalog after each removal, but that would drop the user's scroll position and duplicate the population code. Removing the selected item directly is the smaller fix. The call has to come after the record is taken from the catalog and before updateSelection, so the selection is empty when the button state is worked out again.

For a test, I seed a catalog with one user-saved queue and open the dialog through ShowRecentQueues. I select the row, click Remove, and answer the "Localfy" confirmation with OK. Then I check three things: the list has no rows, Remove is disabled, and the catalog read back from catalogPath has no RecentQueues. The clicks have to be posted with BeginInvoke so they run inside the dialog's modal loop. The test should also confirm that every dialog was answered.